TN scheme items that carry TT/DDR wording are meant to be dropped unless they also mention TN terms such as the PEN protocol. Today "pen" also matches inside longer words in the normalized text, so items get wrongly treated as TN-compatible and kept. "pen" should count only as a standalone word.

PendenciaTtIncompativelComEsquemaTn joins and normalizes the item texts, then sets mencionaTn when the joined string contains any of several TN markers: "pen", "laco tn", "zs", "curva tempo" and more. Any of these makes the item compatible, so it is kept. The check for "pen" is a plain Contains. That means any longer word that happens to hold those three letters counts as a PEN mention. A generic TT pendency then survives in a TN summary when it should have been discarded.

I'll change only that one test to Regex.IsMatch with \bpen\b. "PEN" is a protocol acronym, so a whole-word match fits. I leave "ddr" and the other substring checks alone. I'll update the summary comment to say "ddr" still matches inside words while "pen" does not. Because \b treats punctuation and string edges as word boundaries, "pen" next to punctuation or a string edge still matches, as it should. A regex exception falls into the existing exception handling, which returns false. Tests should pin two cases: "pen" as a lone word keeps the item, and "pen" inside a longer word no longer counts as TN wording.